Loading a single record by ID or a collection returns only True/False, yet callers compare the result with 0 as if it were a count. Load should report how many rows or items were read, 0 when none, so those comparisons keep working consistently.

Today the base class's Load(pID) runs a SELECT on the ID and returns False when the table has no rows. Otherwise it calls LoadFromRow on the first row and returns True. The collection's Load() and Load(pSQL) likewise return whether _Items.Count is greater than zero. Callers want to treat the result as a count and compare it with 0, so a Boolean is the wrong shape. I'll make all three return Integer. The single-item Load gives 0 or 1 and the collections give _Items.Count. The doc comments change to match. The collection also has a stray duplicated summary, which I'll tidy so that each overload carries its own.

Every caller that used Not or the Boolean directly needs to be checked. LoadSingleItem and the Party property getter become "= 0" checks. In the tests, Assert.True/False on Load become Assert.Equal(1, …) and Assert.Equal(0, …). The tests should pin down that a missing ID gives 0, including after Delete, and that an existing row gives exactly 1. Any other Load callers or overrides elsewhere still need a look.